The custom list view control no longer builds. It still refers to the item, sub-item, sub-item draw-event-args and checkbox types by their Welrevex-prefixed names, but elsewhere in the project those types are Maxim-prefixed (for example `MaximListViewItem` and its nested `MaximListViewSubItem`). The control should compile again and use the current type names everywhere it touches them, including its public `Items` list and its item draw event args. Item states and the control's own event-args class keep their existing names. Until this is fixed, nothing that hosts the list view can be built or used.

The list view keeps its rows in a public `Items` list typed as `List<WelrevexListViewItem>`. Its private `CheckBoxDetails` records which item each checkbox rectangle belongs to, and its item draw args expose an `Item` property of the same type. The sample-data routine builds twenty rows, marks each one checked and gives it one sub-item through `WelrevexListViewItem.WelrevexListViewSubItem`. The paint loop wraps each sub-item in a `WelrevexDrawListViewSubItemEventArgs` and hands that either to a custom handler or to `WelrevexListView_DrawSubItem`. When checkboxes are on, the item drawing creates a `WelrevexListCheckBox` to paint them.

The sub-item event args class elsewhere now declares `MaximListViewItem Item` and `MaximListViewItem.MaximListViewSubItem SubItem`. So the item and sub-item types go by the Maxim names, and this file's references to the Welrevex names probably no longer resolve. The same is likely true of the draw-args and checkbox classes. The prefixes are not moving in one direction, though. The item-states enum on those args is `WelrevexListViewItemStates`, and the button class is going from Maxim to Welrevex. I can't rename by prefix across the board. I have to match each type to the name it actually carries now.

That means I change only the type references: the item, its nested sub-item, `MaximDrawListViewSubItemEventArgs` and `MaximListCheckBox`. `WelrevexDrawListViewItemEventArgs` stays as it is, since it is declared in this file. Its state parameter stays `WelrevexListViewItemStates`, matching the enum the other args use. I also keep the handler name `WelrevexListView_DrawSubItem` and the local variable `welrevexListViewItem`. Those are private identifiers, renaming them changes nothing about the build, and keeping them keeps the edit small. I considered `using` aliases or thin subclasses under the old names so callers would keep compiling. I rejected that because it leaves two names for one type in a codebase that is already mixing prefixes, and it would hide which name is current.

The public surface does change. `Items` becomes `List<MaximListViewItem>`, and the item draw args' `Item` property changes type with it. Any host code that adds rows or handles item drawing must use the new type. I still need to check the code that hosts the control and any handler wired to its draw events. I also need to confirm that the constructor of `MaximDrawListViewSubItemEventArgs` still takes the argument order the paint loop passes: graphics, rectangle, item, sub-item, column index, item index, header, state. The loop currently passes `ListViewItemStates.Default` for the state while the property is `WelrevexListViewItemStates`. That is worth a look, but it is a separate question from the renames.

The main check is that the project compiles. Beyond that, a test should build the control, run the sample-data routine, and confirm that `Items` holds twenty `MaximListViewItem` entries. Each entry should be checked and have one sub-item whose text matches its index. Painting with checkboxes enabled should also go through the sub-item args and checkbox drawing without a type error.